The rate pop-up in the main menu still offers "Later" and "CancelRate" buttons next to "Rate" and the close button. These extra choices should disappear, so that the pop-up only offers rating or closing. That gives players a simpler prompt with fewer overlapping ways to dismiss it.

The scene setup builds `menu.Menu_RatePopUp` through `Page("RatePopUp", ...)`, passing the child names "Btn_Rate", "Rate", "Later", "CancelRate" and "Btn_RateClose". Those two middle entries are what put the deferral and cancel buttons into the pop-up. The fix is to drop "Later" and "CancelRate" from that call and keep "Btn_Rate", "Rate" and "Btn_RateClose" as they are. I am not hiding them at runtime, because the page definition is the one place that declares what the pop-up contains. Any menu code that wires handlers to those names probably needs a look, since it would now reference buttons that are never built.

A test should open the pop-up with `send RatePopUp CallAllAnims` and click Rate. It should then check that neither "Later" nor "CancelRate" appears on screen. The existing checks must still hold: the RatePopUpShown pref becomes "true", and Btn_RateClose dismisses the pop-up. The back-key test also changes. It now goes to settings and returns through MenuBack before pressing escape. That probably reflects other changes to menu navigation, so it is worth confirming before relying on it.